The parameter set wrapper class is hard to read because its locals have meaningless names. In the mutability getter the native result sits in a variable called `flag`. In the enumerator methods and both constructors, the freshly allocated native wrapper copy is called `ret0`. Anyone reviewing the allocate, construct and free-on-failure sequence has to work out what each name stands for. I want these locals named for what they hold. Behaviour, allocation sizes and ownership must stay exactly as they are. The sibling file transfer classes should read the same way.

The class wraps a native `CULParameterSetWrapper*` held in `_paramSetWrp`. The mutability getter calls `Module1.ULParameterSet__GetMutable`, keeps the object alive and returns the result. It stores that result in a local named `flag`, which says nothing about what it holds. Four other places share one pattern: the two enumerator-producing methods and the two internal constructors, one taking an existing wrapper and one taking the native interface. Each allocates 32 bytes with `Module1.@new`, runs the native wrapper constructor in place if the allocation is non-null, sets `constructed` to true, and calls `Module1.delete` with 32 in a finally block if `constructed` is still false. All four call the pointer `ret0`. In the enumerator methods the result goes to a new `ULParameterEnumerator`; in the constructors it is stored in `_paramSetWrp`.

Nothing here is broken. The problem is readability. `ret0` suggests a return value, but in the constructors it is never returned; it becomes a field. In the enumerator methods it is an intermediate the enumerator takes over. The name that fits every use is `wrapper`, because in all of them the local is the wrapper copy whose ownership is being handed on. For the getter, `mutable` matches the native call and the property. It is not a C# keyword, so the rename compiles as is.

I will rename rather than restructure. The four allocation blocks are nearly identical, and a shared helper returning a constructed wrapper is tempting. That would change where the try/finally lives and how a constructor failure unwinds. The current shape keeps the free-on-failure logic next to the allocation it protects, and the comments about `constructed` refer to exactly that layout. A naming cleanup should not also move ownership logic, so the control flow stays as it is.

The one subtlety is the failure path. If the native constructor throws, the assignment back into the local never completes, so the local still holds the raw block from `@new`. The finally block then frees that block. Renaming the local everywhere it appears keeps this intact, as long as every read and write in a block is renamed together, including the null assignment in the else branch and the pointer passed to `delete`. The delete size stays 32 in all four blocks, matching the allocation. The `constructed` local keeps its name, since it is already descriptive.

The same naming problem appears elsewhere, so I am applying the same rule there. The job class's result getters get names like `processed`, `updated`, `cancelled` and `deactivated`, and its constructor uses `wrapper`, keeping its 16-byte size. In the item class, the string getters become names like `fileName` and `details`, and the media type local becomes `fileType`. In the job queue enumerator's MoveNext, `tmp` becomes `previousJob` and `ret0` becomes `wrapper`. Other wrapper classes that probably follow this pattern still need a look so the naming ends up consistent.

Since behaviour should not change, the test is that everything builds and existing tests pass unchanged. It is worth pinning down that two enumerators from the same parameter set advance independently, because the comment says each gets its own wrapper copy. The mutability getter should return the same value as before. The constructors should still throw their "Attempted to create ULParameterSet with NULL …" exceptions on null input.